A rifle soldier whose ranged attack does not wait for its end animation event reports the same shot twice: once on the attack event and again on the end event. Listeners on OnRangedAttack should see exactly one shot per attack.

Right now, AE_OnRangedAttackEnd in Enemy_Controller invokes OnRangedAttack whenever a listener is attached. It does not check the attack data's UseOnRangedAttackEnd. It only logs the "OnRangedAttack is null!" error when that flag is set and nobody listens. An attack that fires on the attack event therefore gets reported a second time at its end. I'll gate the end-event invocation on UseOnRangedAttackEnd, and keep the error for a flagged attack with no listener. AE_OnRangedAttack's guard also needs a look. It uses && where it should bail if either the target or the type is unset.

The test builds a SoldierRifle_Controller with a muzzle flash and a ranged tree. It runs ten frames and asserts CurrentlyRangedAttacking. It then sends AE_OnRangedAttack followed by AE_OnRangedAttackEnd and pins that the OnRangedAttack counter is exactly 1. The ranged tree's attack probably has UseOnRangedAttackEnd unset, which is the case this test covers.